In the repository's save path, the POST and PUT branches store the mapped web payload in a variable called `data2`. The name says nothing about what it holds and makes the method harder to read. Give it a descriptive name, with no change in behaviour.

The save method splits items into `postData` and `putData`. If either is non-empty, it maps the items with `Mapper.Map<List<TWebData>>`, wraps the list in a `ResponseList<TWebData>`, builds the request with `CreatePostRequest` or `CreatePutRequest`, and sends it through `CommunicationService.Execute`. Both branches name the mapped list `data2`, which reads as a leftover counter and hides the fact that it is the outgoing web-shaped data.

I'm renaming it to `webData` in both branches so they stay symmetric. Each variable is local to its `if` block, so the same name in both places does not clash. I considered pulling the two branches into one helper, since they differ only in the source list and the request factory. I'm keeping this to a rename, though, so the change stays trivially reviewable. No callers or other files depend on a local name. Existing tests of the POST and PUT paths should pass unchanged, and no new test is needed.